In the integral exchange window, a goods item with no member price (null) can be scanned in, and it shows correctly at its retail price. If the cashier then adds another item and deletes a row, the price recalculation for the remaining rows fails. This happens whenever a base-unit price record has a null retail_price or member_price. The expected behaviour is that a missing price counts as zero, the same way the initial add already handles it, so the remaining row keeps its correct amount and no error appears.

When the exchange list is re-priced, two places look up the base-unit price for each row. They take it from the shop price record if one exists for goods.base_unit_id, and otherwise from multiUnits. Both places read retail_price.Value and member_price.Value directly. Those fields are nullable, so a goods item with no member price causes an InvalidOperationException when it is recalculated. An existing comment says plainly that, unlike AddGoodsToListShow, a null price is not replaced with 0 here. That explains why the first scan works and the later recalculation after a delete does not.

The fix is to treat a null price as 0 in all eight reads, in both the shop-price branch and the multiUnits branch, at both recalculation sites. This matches the convention AddGoodsToListShow already uses, so prices stay consistent whichever path computes them. I could skip rows with missing prices or fall back from member price to retail price, but either would give different results from the initial add. IsMemberPay() still picks which value goes into bill_tax_price and bill_tax_amount. So with no member selected, a null member price does nothing, and the row keeps its retail price. The stale comment also has to go. One limit: if the multiUnits Find returns nothing at all, temp itself is null, and this change does not cover that case.

The test should add one item priced retail 12 with a null member price, and one priced retail 20 with member price 18. It scans both without choosing a member and checks that the total goes from ¥12 to ¥32. Then it deletes the later-scanned row, which triggers the recalculation. It asserts that one row remains, the total is back to ¥12, and no UI errors were recorded.